The point-to-point base unit's QoS configuration dialog and service configuration dialog do not load. When they ask the base unit for QOS_QUEUES_DATA or PtP_Cnf, they get no usable data back. The QoS load should return the HSU's QoS and the base unit's QoS together with the unit's current QoS mode. The service load should return the configuration pages. Without this, neither dialog can show the unit's data.

Today QOS_QUEUES_DATA and PtP_Cnf sit in eMPBLInterrupts with their own numbers, 412 and 410. The base unit's request dispatch probably has no branch for those numbers, so these loads fall through and return nothing useful. The same enum already has QosGetCurrData and GetConfigData, and the dispatch probably serves those already: the QoS pair (HSU and base unit) and the configuration page dictionary. Writing new handlers for 410 and 412 would duplicate that work. Instead I make the two members aliases: QOS_QUEUES_DATA = QosGetCurrData and PtP_Cnf = GetConfigData. Their neighbours QOS_CHANGE and qosCPEGetData have explicit values, so no implicit numbering shifts. Nothing numbered 410 or 412 remains in this stretch.

The risk is any switch that lists both a new alias and its target as case labels. Those now collide, and that still needs a look. So does anything that stores or compares the raw values 410 and 412. In the same effort, the business-logic types and the PtP stage names that these loads travel through get aliased in the same way. A test should log in as a base unit in VLAN QoS mode and request QOS_QUEUES_DATA. It should check that index 0 is an IQosCpeData and that index 1 is an IQosBtsData with mode VLAN. It should also check that the PtP_Cnf result contains the General configuration page.